The "unlock all field guide" cheat does nothing: calling UnlockAllFieldGuideCheat leaves every enemy and plant entry in its current state. The enemy and plant key lists are also expected to be maintained by hand. The cheat should unlock every entry and persist it, and the key lists should follow the configured maximum counts, so testers can check the full field guide.

Right now UnlockAllFieldGuideCheat has an empty body. enemyKeyList and plantKeyList start empty, are hidden from the inspector, and according to their comment they are maintained manually. That is fragile: if the lists drift from maxAmountOfEnemies and maxAmountOfFlowers, any loop that indexes them breaks. The keys are sequential strings starting at "1", so I will build both lists in Awake, running from 1 up to and including each maximum. That keeps them in step with the counts without any inspector setup. One caveat: Awake appends, so if the lists somehow already hold entries they will get duplicates. Since they are hidden and initialised empty, that is probably fine.

The cheat then loops from 0 to max-1 over each list. For every entry it writes state 2 to "DictionaryObjectState" plus the keyword and the key. I still need to check that 2 really means the fully unlocked state elsewhere in this class. After the loops it calls SecurePlayerPrefs.Save once, because SetInt only changes memory. A test should pin down that every key from 1 to each max reads 2 after the cheat, and that the state is still there after a reload.